The session view model spells out the ".calrator" reconciliation file extension as a literal in three places: in Save, in SaveAs, and in the suggested file name. Because of that, these places can drift apart from each other and from the rest of the code that reads and writes session files. The extension should come from one shared definition so that save dialogs and default names always match what the session file format uses.

Today Save falls back to _dialogs.SaveFile when FilePath is null, and SaveAs always calls it. Both pass the hard-coded ".calrator" as the default extension. SuggestedFileName builds "Bond reconciliation {period}.calrator", where period is the administrator report period formatted as yyyy-MM, or "unknown" when there is no period. That makes three copies of one literal in this file alone, and probably more wherever session files are loaded or opened. I want a single Extension constant on SessionFile, since that type owns the on-disk format, and I want all three sites to use it.

The extension already includes the leading dot, so the interpolated file name keeps exactly the same shape. Nothing the user sees changes. Other places still need a look, such as the open dialog, file association code, and any other literal ".calrator". A test should check that SuggestedFileName ends with SessionFile.Extension and that the extension passed to SaveFile equals it. It should also check that the "unknown" period case still produces a valid name.